The invoices page has fallen out of step with the Financial service client it calls. It still refers to action-code account modes and an invoice state that the client no longer has, and it reads the instance off the selected machine in a way the current machine type does not support. The page should build again and behave as before. Lines should be checked against the current account modes, and a new or unopened invoice should count as a draft. A line change should send the chosen machine's instance, and saving a header should mark anything past draft as booked.

Today `FitsLine` switches on `ActionCodeAccountMode` values named BookFromStockAndMakeOrder, BookFromStock, PartSale, PickedUpFromStock and BookToStock. `HeaderAccess` and the header save compare against `InvoiceState.BeingCreated`. The line change passes `_lineMachine?.InstanceId`. None of these names match the client the rest of the app now uses. The customer switch in this project already checks `InvoiceState.Draft`, and the detail loader takes the container directly, so this page is the part left behind.

For `FitsLine` I map the meaning, not the old spelling. The two modes that cost against an instance, CostRelatedInstance and CostSelectedInstance, need `line.InstanceId` set. PartSaleSelectedInstance keeps the old part-sale rule of quantity above zero and price zero or more. The old PickedUpFromStock/BookToStock arm only required a product, which is what the default arm already does. I drop that arm rather than guess new names for it. Any other mode still falls through to requiring `ProductId`. I still need to check the client's full list of modes. If a mode exists that should need an instance but is not one of those two, it would wrongly only ask for a product.

For state, Draft replaces BeingCreated in both places. When nothing is open, `HeaderAccess` defaults to Draft. `SaveHeaderAsync` gets `booked` as true for any state other than Draft. I write the enum fully qualified, as a sibling file now does, because an unqualified `InvoiceState` is probably ambiguous in this partial class. For the machine, I pass `_lineMachine?.Id`. I should confirm that the selected machine's `Id` really is the product instance id that `ChangeLineAsync` expects, and not some other key. A null machine still sends null.

Tests should cover these points:
- `FitsLine` for each of the named modes, including a line with zero quantity or a negative price under part sale.
- A fallback mode for a line that has no product.
- `HeaderAccess` when no invoice is open, which should give draft access.
- The booked flag when saving a draft compared with a non-draft invoice.
- The id forwarded to `ChangeLineAsync` when a machine is selected.